When a group is tapped in the expandable list, the list's computed height is wrong. The list is sized as though it held a flat item count rather than its groups. It also adds child rows for groups that will not be open after the toggle. The height should match exactly the groups plus the children of whichever group ends up expanded.

Right now the height routine loops over eListView.Adapter.Count and measures each entry with Adapter.GetView. On an ExpandableListView that is the flattened wrapper adapter, not the group list, so the header rows measured don't line up with the groups. I'll iterate over ExpandableListAdapter.GroupCount instead and measure each header with GetGroupView, passing IsGroupExpanded(i) so the view reflects its current state.

The children condition is also off. The state is read before the toggle. When grupoSel is already expanded, the current code counts the children of every other group. That is wrong because the others are closed, and the selected one is about to close, so no group ends up open. The only case needing children is when grupoSel is currently closed and about to open. So the check becomes just !IsGroupExpanded(i) && i == grupoSel, and I'll update the comment to match. A test should tap a closed group and expect headers plus its children. It should then tap the open group and expect headers only. The case where the list has no groups should still give just the padding or base height.